Several local variables and fields in the admin panel UI have names that are cryptic or misleading. Examples are `tic` for the skip-time icon, `m_pCellW` for the player-grid cell width, and `part` for a looked-up permission label. Readers have to work out from context what each one holds. That slows review and makes mistakes more likely when the layout code is edited. The names should say what they contain: an icon, a player cell width, a label. Behaviour must stay exactly the same. This is a readability cleanup only, and the rest of the codebase should follow the same naming.

The admin window code works, but some of its names get in the way. In the time-skip row, the icon fetched from `m_icons` under the key "time" is held in a local called `tic`. The three player-grid card methods, `DrawPlayerToolCard`, `DrawPlayerActionCard` and `DrawPlayerAdminCard`, size themselves from a field called `m_pCellW`. The "p" there could be read as "panel", "permission" or "player". In `DrawPermCard`, the value returned by `PermLabels.TryGetValue` goes into `part`, even though it is the whole display label and not a piece of one.

The fix is to rename them. `tic` becomes `timeIcon`, `m_pCellW` becomes `m_playerCellW`, and `part` becomes `label`. I keep `full` in `DrawPermCard` unchanged. It is still the string the card ends up using, either the looked-up label or the raw key as a fallback. I thought about leaving the declarations alone and only adding comments. But a comment on the field would not help at each of the many call sites where `m_pCellW` is read, and those call sites are where the confusion comes from. I also considered merging the player cell width into `m_cellW`. That would change the layout, because the player cards use 96 and the permission cards use 120. So these stay two separate fields, and only the name changes.

`m_playerCellW` is declared as a field elsewhere in the class, on the line that also declares `m_cellW`, `m_cellH` and `m_skipHours`. That declaration has to be renamed together with these uses or the build breaks. Its initial value of 96 stays the same. I should search the project for any other reads of `m_pCellW`, and also check for reflection or string references to it, before deciding the rename is complete. This is a private field, so outside references are unlikely, but I still need to confirm that.

The same kind of cleanup is worth doing in the neighbouring files while I am here. A peer lookup result called `socket` really holds a connection. In the build camera patches there are `pu`, `player3` and `p2`. In the toggle and kill handlers there are `nxt` and `pr`. I can rename those to `connection`, `playerUpdate`, `playerPosition`, `fromPlayer`, `next` and `targetPeer`. In one toggle, `bool nxt = !on;` is used only once, so `!on` can be passed straight to `SetTracked`. None of these changes alter any value or the order of any call.

The edge cases are mostly about collisions. In `DrawPermCard`, the new local `label` must not shadow a parameter. The parameters there are `key`, `on`, `pid` and `action`, so `label` is free. In the player card methods, `DrawPlayerToolCard` and `DrawPlayerActionCard` already take a parameter named `label`. That does not matter, because I only rename the field there and add no new local. In `DrawPlayerToolCard`, the toggle body already uses `next` for the new state, so that naming matches the other toggle code. The `out` variables keep their declared type, `Texture2D` for the icon and `string` for the label, so overload resolution for `GUIContent` stays the same.

Because behaviour must not change, the useful checks are small. The project should compile with no leftover references to the old names. The player grid should still lay out its cards at the same width, using the cell width minus 4 for buttons and the full cell width for labels. A permission card with no entry in `PermLabels` should still show its raw key. The Skip Time button should still fall back to the placeholder texture when there is no "time" icon.